The test methods in the game tests and the menu tests carry numbered prefixes such as G1_ to G15_ and M1_ to M6_. The numbers add nothing to what each test describes, and they have already drifted: two different game tests are both labelled G15. Any test added or removed in the middle would mean renumbering the rest or living with gaps and clashes. The test names should read as plain descriptions of the behaviour they check, so they are easier to scan and don't need that upkeep. What the tests do should not change.

Right now every [Fact] in GameTests is named with a G-number prefix followed by a descriptive phrase, for example G1_StoryOnFirstRunEndsWithATap or G9_DifficultyStepsEvery500Meters. MenuTests does the same with M1_ through M6_. The descriptive part already says what each test covers. The prefix is just a label, and the game sequence shows how fragile it is. HelpersFitTheDisplayToTheScreen and HelpersOfTheScenery both carry G15_, so the numbers no longer identify tests uniquely and don't even count them correctly.

I want to drop the prefixes entirely rather than fix the numbering. Renaming the second G15 to G16 would fix today's duplicate. But the next test inserted between, say, the pause and mute tests would force either a cascade of renames or an out-of-order number. The prefixes also probably don't buy any run order. The test framework most likely doesn't run facts in name order by default, so the numbers are only cosmetic. Grouping is already handled by the two classes, so I don't need a category prefix to tell game tests from menu tests. A display-name attribute or a trait could carry a number separately, but that keeps the same upkeep in a different place, so I won't do it.

The change is a pure rename. Each method keeps its [Fact] attribute, its void signature and its body. Calls like Play.Start, Play.Game, Play.Type and Play.Crash, and the assertions that follow them, stay exactly as they are. I apply the same treatment to both classes so the naming style in the test project is consistent. Leaving MenuTests numbered while GameTests isn't would just move the inconsistency.

The edge case to check is a clash after stripping. Two methods that differed only by prefix would end up with the same name in the same class, and that wouldn't compile. The only shared number is the pair of G15 helpers, and their descriptive parts differ, so HelpersFitTheDisplayToTheScreen and HelpersOfTheScenery stay distinct. None of the other names in either class repeat.

Outside these two files, the risk is anything that selects tests by their full name. A filter in a build script, a CI configuration, an editor run setting, or documentation might mention something like G11_GameOverShowsTheScoreCardAndSavesRecords. I still need to search the project for the old prefixed names and update any such references. Otherwise a filtered run could silently match nothing. Nothing in the code itself should call test methods by name, but I'll check that the search turns up no other references.

There is no new behaviour to pin down with a new test. The check is that the suite still builds and that the runner discovers the same number of tests in each class as before. That means sixteen game facts, counting both helper tests, and six menu facts. They should all pass as they did, which shows the rename dropped or merged nothing. A quick look through the discovered names for any leftover G or M prefix confirms the renaming is complete.